The desk app's activation dialog has no test covering its full flow. For a freshly seeded account, opening the dashboard should show the dialog with its title. A phone entry that is not a real number must be refused, with the dialog staying open and the call button usable. A valid number must show a sent confirmation and record the request on the server. Choosing "later" must close the dialog, and it must not come back when the user leaves the dashboard and returns in the same run. Without such a test, any of these behaviours could break unnoticed.

The new test uses several pieces of desk code: a private static flag `_shownThisRun` on `Telronex.Desk.Views.ActivationDialog`, an `ActivationLater` value on `Services.Prefs`, and `ActivationService.StateAsync` in core, which reports whether the account has `Asked` for a call. The dialog shows once per process. Other tests in the same run, or an earlier stored "later" choice, could therefore stop it from appearing. The test cannot assume a clean state. It has to reset the flag to false and the preference to 0 first, on the UI loop, before it seeds an account.

The flag is private and the desk types are reached through the `Telronex.Desk` assembly, so I set them by reflection instead of adding a test-only hook to production code. Only the test file changes, so this keeps the app untouched. The cost is that renaming that field or property breaks the test at run time, not at compile time. The null-forgiving lookups will at least fail with a clear error rather than pass silently. Labels come back as i18n keys such as "act1.call", "act1.t", "act1.sent" and "act1.later", so I match on those keys and not on translated text. I also need `using Telronex.Core.Panel` for `ActivationService`.

The flow to pin down is this. I seed an account with segment "none", then trigger "go-dashboard" and wait for the call button to appear in a dialog. I find the dialog that contains that button and check that the "act1.t" title label is there. Entering "12" and activating the button must be refused: the same button must still be present and sensitive. Entering "912 345 678" must show the label "✓ act1.sent". Then an API session logged in as that user must see `Asked` set to true, which proves the request reached the server and did not only change the UI. Activating "act1.later" must remove this dialog from `OpenDialogs`.

Last, I check once-per-run. I switch to chat and back to the dashboard, then wait a short fixed time so that a dialog that wrongly reappears has a chance to open. The assertion must not fail because of dialogs that other tests left open. So I snapshot `OpenDialogs` before the test starts and only look at new dialogs that hold a "later" button. A fixed sleep is not ideal, but absence cannot be polled for, so a bounded wait is the practical choice.